The decision codec no longer builds. The enum for decision cost kinds now calls the scenario-variable cost `GameVariable`, and the enum for formation effect kinds now calls the news effect `News`. The decision codec still uses the old member names in its writer and its validators. Until it matches the current enum names, nothing that saves or loads decisions can be built. Once it builds, decisions that use variable costs and news effects should serialize and validate exactly as they did before.

The decision codec refers to variable costs and news effects by member names that the enums no longer have. When it writes a cost, it stores `cost.VariableId` only if the kind is the variable kind, and writes 0 for every other kind. Its structural check rejects a variable cost whose `VariableId` is zero or negative. Its catalogue check rejects a variable cost that points at an existing non-integer variable. `ValidateScenarioReferences` requires an existing integer variable. The news-effect branches check the `AwFormationNewsEffect` payload and build an `AwNewsAction` from it. Every one of these spots names a member that has been renamed, so the file fails to compile.

The fix is to follow the rename, not to undo it. `AwDecisionCostKind` documents that its members have fixed numbers, and `GameVariable` is pinned to 4. `AwFormationEffectKind` is byte-sized and gives `News` the value 0. The formation codec already uses `AwFormationEffectKind.News`, and it now uses `AwScenarioAmountBasis.Fixed` in place of the old basis name. The decision codec should match those names. Adding aliases back onto the enums would leave two names for one value. Every switch and `Enum.IsDefined` caller would then have to live with the duplicate, which is worse than updating one file.

Every check stays the same except for the identifier it names. The variable ID is still written only for the variable kind. The `VariableId <= 0` rejection, the integer-type catalogue check and the scenario-reference check keep their conditions and messages. The news branches still check `IsSupportedAction(news.Kind)` and still require non-null `RegionIds`. I'm assuming the renamed members keep the numeric values that existing saved data holds. The cost enum's own comment supports that for costs, but I still need to confirm it for the effect enum. `AwDecisionCostKind` also gains `Factories = 7`, which the codec's `Enum.IsDefined` check will now accept. I still need to check how the rest of the decision code treats that kind before I rely on it.

I also need to search the rest of the project for any leftover uses of the old member names, such as editors, runtime evaluation or tests. Anything the compiler flags after this file is fixed needs the same mechanical rename.

Tests should cover several cases. Round-tripping a `GameVariable` cost should keep its `VariableId`. Any other cost kind should read back with ID 0, whatever ID it held in memory. A `GameVariable` cost with a non-positive ID should fail with "Decision cost is invalid." One that points at a boolean variable should be rejected. A decision with a `News` effect should still go through the news validation and reference checks.